The gun upgrade info code is hard to read because its names mislead. SetFieldToUpgrade only returns the first field in upgrade order that is not maxed; it sets nothing. A flag called inverseAndMaxout is true whenever a stat is maxed, inverse or not. SetCurrent really records whether the selected field is maxed. Level data lives in cryptic locals like ngd, lstnget, ngetmax and ngetmin. I want these names to say what the values and methods mean, with behaviour left exactly as it is, so the upgrade and max-out logic can be maintained safely.

Most of this code reads a gun's settings from Stuffs.stu.lstGunSettings and the player's levels from MenuUI.lstPlayerGunLvl, then compares the two. SetFieldToUpgrade walks lstGunFieldStrUpgradeOrder and returns the first field for which CheckFieldMax is false. If every field is maxed, it falls back to reload. It is a pure query. The "Set" prefix suggests it changes some state, so anyone reading a call site will go looking for a side effect that does not exist. Renaming it to a Get form fixes that. Because the method is public static, it is probably called from other classes, such as the upgrade menu. I still need to search for every caller and update it, or the build breaks.

CheckFieldMax and the method after it both take their max levels from gs.lstNewGunLevel[0], held in a local called ngd. The point of that local is that level 0 is the base level entry, and its maxLevel values apply to every level. Calling it baseLevelData says why index 0 is correct. The name ngd only says the type. In UpdateInfoGun, lstnget, ngetmax and ngetmin hold the whole level list, the last entry and the first entry. Clear names for these make the display reads easier to check. Those reads are gf.max, gf.min, the current value from levelData[level], and the next value from levelData[level+1].

The misleading flag is the one I care about most. In UpdateInfoGun, inverseAndMaxout gets the result of gf.cur <= gf.max when the stat is inverse, and gf.cur >= gf.max otherwise. So it means "maxed out" in both branches. The name suggests "inverse and maxed", and a reader could wrongly conclude that non-inverse fields always read the next level. The guard on that flag is what keeps level+1 inside the list, so its meaning needs to be obvious. Calling it maxedOut matches the value it already holds in gf.MaxOut. In the display method further down, SetCurrent turns true only when the selected field is maxed while the upgrade menu is active. Later, it decides whether to show the buy panel. selectedFieldMaxed says that directly and fits the comment that the buy panel is hidden for a maxed field.

I could also restructure this code, for example by merging the two near-identical max-check methods or folding the inverse branches into one comparison. I am deliberately not doing that. The goal is readability with zero change in behaviour, and a rename-only pass is easy to review and carries almost no risk. Restructuring can come later, once the names make the logic clear.

The edge cases are the ones the code already depends on, and the renames must leave them exactly as they are. The player level indexes the level list directly, so it must stay below its Count. The read at level+1 happens only inside the not-maxed branch. I will keep the comparisons, the fallback to reload and the ordering untouched, and check that no renamed local shadows an existing field. The same kind of naming cleanup is going on in neighbouring classes, but this class only needs its own callers updated.

For testing, behaviour should be identical. For a gun with some fields maxed, the renamed getter should return the same field, and it should return reload when everything is maxed. MaxOut should come out the same for inverse and non-inverse stats at the top level. The next-level values should fill in only for fields that are not maxed. The buy panel should stay hidden exactly when the selected field is maxed with the upgrade menu open.